Several code paths that should fire for X3F files never do. Background "preliminary" developing of a list of X3Fs caches nothing. Batch-writing adjustment values to an X3F is not confirmed to land in its SPPA section. The branches that handle files carrying an x3fDataList do not all see the file types meant for them.

Separately, the result meaning "an older version without SPP support, so leave the SPPA section alone" cannot be told apart from a plain failure.

Make these X3F paths work on real X3F files, with tests that prove the outcome rather than just that nothing threw.

The EmFileType enum has two kinds of values: kinds the file reader actually assigns, and a block of kinds "the reader never sets, callers only compare against". RAW is in that second block at 100. The comment on it says the reader never assigns it. So any caller that asks whether a file is RAW, emRAW or RAW_LoadFile is comparing against a value no ImageFileInfo will ever carry, and that branch is dead. Probably the preliminary developer and similar spots gate on one of these names and therefore skip every X3F. The same kind of mismatch exists at the other end of the X3F family. EmFileTypeX3F and emX3F alias FOVb, while the callers using them sit next to the code that walks an x3fDataList, which the enum's own comment ties to FOVi.

I could hunt down each caller and rewrite its comparison. But these names are clearly the spelling each call site already uses, and the enum exists to map those spellings onto what the reader produces. So I re-point the aliases rather than the callers. RAW, emRAW and RAW_LoadFile become aliases of FOVb, next to the other plain X3F names. EmFileTypeX3F and emX3F move to the FOVi group that holds an x3fDataList.

The value 100 still needs a name, because TYPE_RAW, E_FILETYPE_RAW, EMFILETYPE_RAW and M_RAW stay on the old non-assigned value. Those four deliberately remain unchanged, since I have no evidence their callers mean X3F. The literal becomes Raw = 100 and those four alias Raw. That reverses the old direction, where Raw aliased RAW. Two enum members can't both be literals with the same spelling, so RAW must leave the literal block and RAW_LoadFile must drop its own 134. I still need a look at anything that switches on EmFileType: RAW and FOVb now share a value, so a switch holding both case labels will no longer compile, and I fix any such switch by hand. Anything that persisted the number 100 or 134 also needs checking.

EmReturn has the same problem. RETURN_EXPT aliases NG, so a caller that returns it to mean "old non-SPP version, don't rebuild SPPA" is indistinguishable from a real error. Callers testing for NG also treat that case as failure, which probably triggers the wrong recovery. I give it its own value, -17, after ERROR_FILE_EXIST_NO_THUMB at -16, with a comment stating the meaning. Every comparison against NG or RETURN_ERR that should also accept this case needs review, and I expect a few places to need updating alongside this.

Other files change as well. The process check in MainProcess moves the ProcessName == "FileConverter" test inside isMonoFileConverter's try. A process listed a moment earlier can exit, and reading its name then throws.

For tests, the X3F maker in MainProcessTests becomes internal and takes the raw section's data format, so other test classes can build X3Fs with a chosen format. The batch-adjustment test switches from a JPEG to an X3F. After setX3FAdjustmentParametersBatch it reads the parameters back through getAdjustmentParameters on a fresh file info, and asserts exposure 7/10 came from the SPPA section. The preliminary test feeds an X3F with raw format 41, which is developed ahead. It polls until the cache file named by the path's hash exists and m_isPreliminary has cleared, asserts the file has non-zero length, then checks that preliminaryDeleteFile removes it. The old version wrote an empty cache file itself, so it proved nothing about developing.